The rule that flags identical implementations across if/elseif/else blocks in PowerBuilder code is still described in the old way. Its class attribute says BadStyle, its default constructor says PortabilityOrEvolutivity, and neither matches the Maintainability grouping the sibling rules are moving to. Its target items still use parser item types, and the findings it records are tagged as declared-variable links rather than code-rule findings. Reports therefore file the violation under the wrong category and mix it with ordinary variable links. The rule should agree with the other PowerBuilder rules in category, match type, targets and link type.

Right now VEPBRule37 contradicts itself. The VECategory attribute says BadStyle with VEMatchType.None. The parameterless constructor chains with PortabilityOrEvolutivity, and the comment there even says it passes a category that differs from the class attributes. The full constructor defaults matchType to None. When the rule records a violation, it builds a VEPowerBuilderLink whose TypeOfLink is VELinkType.DeclaredVariable. Anything that filters or groups links by type will probably count these findings as variable declarations instead of rule hits.

I will make the attribute and the default constructor both say Maintainability. I keep the impact level at Low, which already matches the VEImpactLevel attribute. I set the match type to Text in the attribute and in the constructor default. I switch VERuleTargetItem from VEParserItemType.UserEvent/Function to VEItemType.PBEvent/PBFunction and set the link type to VELinkType.CodeRule. This is the same reshaping that VEPBRule36 and VEPBRule38 get. Fixing only one of the two places would just keep the mismatch between attribute and constructor, so I change both. Once category and impact agree, the comment about them differing is stale and needs a look. Callers that pass matchType explicitly are unaffected. Callers that rely on the default will now get Text.

Elsewhere, the VEItemType and VELinkType.CodeRule members have to exist. Whatever resolves VERuleTargetItem probably needs to understand VEItemType, and that still needs checking. A test should build the rule with its default constructor and assert Maintainability, Low and Text. It should check that the attribute values agree with that. It should also run a PowerBuilder function with identical branch bodies and assert that the emitted link has TypeOfLink equal to CodeRule and is attached to the containing event or function.